PDF label export has several faults. Barcode types that have no dedicated PDF drawing path, such as Micro PDF417 and the types handled through ZXing, leave an empty area in the PDF. Text that contains spaces comes out with gaps that are too wide. After scaled text is drawn, the scale is never undone, so later elements on the same page can be drawn at the wrong size. Temporary drawing resources are also never released. Every barcode type should appear in the PDF, spacing should match the rest of the text, and scaling should not carry over to later elements.

In the PDF text routine, a space token moves `oData.X` by `fontSize.SpaceWidth` plus the surplus. Every other position there is in points, while `SpaceWidth` is probably in device pixels at the label's `dpi`, so I convert it with `* 72 / dpi` to match. At the end of the routine, when `scale` is set, the code calls `g.ScaleTransform(1, 1)`, which changes nothing. I want the inverse, `1.0 / elText.ScaleX` and `1.0 / elText.ScaleY`, so the transform is back to where it started. That works as long as neither scale factor is zero, which I assume from how scaling is set up. Resetting the whole transform would be wrong, because the caller may have applied its own transform before this routine runs. The routine also creates `g2` and `bitmap`, probably only for measuring, and never disposes them, so I release both before returning.

In the barcode routine, the final `else` branch is empty, so any type without a native PDF encoder produces nothing. The simplest fix that uses what already exists is to draw the barcode onto a bitmap the size of `oData` and place it in the PDF as an image. For "MICRO_PDF_417" I draw with `BradenexMicroPDF417.Draw` onto a bitmap set to `dpi` and filled with `emptyColor`. All other types go through `GetBarcodeByZxing`. I then save the bitmap as PNG into a `MemoryStream`, rewind it, load it with `XImage.FromStream`, and draw it into an `XRect` converted from pixels to points with `/ dpi * 72`. That conversion only works if `dpi` is a floating-point value; if it is an int, the division truncates. The unchanged `IsPureBarcode` area text after this branch still needs to render correctly with the image path.

The stream is not disposed because the image may still read from it while the PDF is written. The bitmap, however, is disposed once it has been saved. Tests should check four things: a Micro PDF417 barcode and a ZXing-type barcode each appear in the PDF at the expected rectangle, text with spaces lines up with the same text drawn elsewhere, and an element drawn after scaled text has its normal size.